The main menu can't be fully driven with a gamepad. Without a mouse, focus doesn't land reliably on the menu's selectable items, so a pad-only player can't get into Settings, change an option, back out and start a game. A pad player should be able to do all of that, including starting a new game in the second save slot.

When a selectable element is directional and is the default focus for its UI state, it schedules ControllerManager.SetDefaultFocusForState through TimerUtility.AddTimer(0.01f, ...) using the timer's default behaviour. The mouse-driven menu tests don't depend on that focus because they point at objects and click them. For a pad, the focus is probably what goes missing: the delayed call likely doesn't fire under the timer's default mode while the menu card is animating or while time is held. I still need to check what AddTimer's optional flag does. If it makes the timer run regardless of that condition, passing true at this call site is a narrower fix than setting focus at once. The small delay probably exists so the state's layout can settle first, and I want to keep that. I also need to check other AddTimer callers for the same problem.

The test should use the pad alone from the start. One DPadDown plus a one-second wait turns the menu card. A helper then presses each button with a few frames in between so the game takes every press. The first sequence should leave MasterVolumeValue at 6. After that, three BackButton presses leave the pages, and selecting a slot and starting should set currentSaveIndex to 1 and switch to the Cutscene scene.